When an audit-relevant restart goes through the device path and the test order is fetched, the dismiss answer sometimes turns into None and aborts the restart even though the device data loaded fine. The answer should come from what the device returned. It should become None only when the restart of the device data fails or throws, or when the fetch never reaches its callback. A missing part of the response, or a missing context, should not crash the flow. Any skip-reason setting should already be in place when the waiting code resumes.

FetchTestOrder passes an async callback to `_directConnectionService.DiscardTestOrderOrGetResponse` when no indication is confirmed yet. The callback awaits `RestartLMDC` with `ConfigureAwait(false)`. On failure it returns without touching `canDismissAuditReason`. Otherwise it works out whether any `WeighingIndicationRecords` entry has a non-MinValue timestamp, sets the result, and only then sets `context.SkipAuditReasonSelection`. After the service call returns, a guard sets None if the task is not yet completed. The comment says this guard covers the failure path.

The guard only works if the service call does not return until the async callback has fully finished. That is probably not true: the callback yields at its first await, so the service call can return while `RestartLMDC` is still running. The guard then sees an incomplete task and writes None. The restart is aborted for no real reason, and the callback's later `SetResult` throws because the source is already completed. There are smaller faults in the same callback. `dto?.AWITestOrderResponse.Test` dereferences `AWITestOrderResponse` without a null check. `context` is used without a check. The skip flag is set after `SetResult`, so whatever awaits the task can resume and read it before it is set.

The guard cannot tell "callback never ran" apart from "callback still running". I'll record that the callback started in a captured local, `callbackInvoked`, set as the callback's very first statement, before any await. The guard then fires only when the callback was never invoked and the task is still incomplete. Once the callback is running, it owns the outcome. That means it must also cover its own failure and exception paths. So I wrap its body in try/finally and call `TrySetResult(Maybe<bool>.None)` in the finally. On the success path this does nothing. After a failed restart, or if anything throws, it gives None. The comment that sent failures to the outer check has to change to match.

I could instead set None explicitly at the failure return, the way the dynamic eccentricity view model now does. That would still miss exceptions from `RestartLMDC` or from reading the response, which would leave the task pending forever. The finally covers both cases. I'm keeping `ConfigureAwait(false)` here. I also move the context assignment ahead of `SetResult` and guard it against a null `context`. I make every step of the response chain null-conditional. A partial response then reads as "no taken indications", which gives true and skips the reason dialog, as the existing comment describes.

There are edge cases to check. The flag only helps if the service starts the callback before it returns. If it can start the callback later, the guard would still fire early, so the service's behaviour needs a look. The else branch for already-confirmed indications stays as it is, and the guard still covers it because the flag stays false there. If an exception escapes the finally, the outcome is already settled as None, but the exception itself still propagates out of the lambda. How the service handles that probably needs checking. The sibling view model already has the same flag treatment, so the two restart paths stay consistent.

Tests should use a stub service that calls the callback and returns while `RestartLMDC` is still pending. They should assert that the final answer is the computed one, not None. A failing restart should give None, and a throwing restart should give None rather than hang. A response with a null `AWITestOrderResponse` should give true and skip reason selection. A null context should not throw. A service that never calls the callback should give None. One more test should check that `SkipAuditReasonSelection` is already set when the awaiting code resumes.